The navigation bar built from the XML menu file misbehaves in several ways. A submenu link with no Target attribute makes rendering fail instead of producing a link. A self-closing item such as <Item/> is silently left out of the menu. Two bars naming the same module through the same relative path, but from pages in different folders, can show each other's cached menus. A malformed file leaves the reader open. Menus should render whatever valid markup they are given, cache per actual file, and release the file on failure.

Right now the menu loader resolves configXmlPath with Server.MapPath into text1 and reads it with an XmlTextReader. It starts collecting once it sees the module element and stops at that module's end tag. Each ITEM becomes a Pair of a string array plus a list of Triplet links. An item is appended only when its EndElement arrives, and the finished list is cached under moduleName + "_" + configXmlPath, with a CacheDependency on the resolved file.

The problems each have a clear cause. The Target attribute is read through GetAttribute, which returns null when the attribute is absent. The rendering code then calls triplet1.Third.ToString() while building the anchor tag, and that throws on null. A self-closing <Item/> produces an Element node and no EndElement, so the existing comment is right that it never reaches list1. The cache key uses the unresolved configXmlPath. A relative path like "nav.xml" points to different files depending on the requesting page, yet produces the same key, so whichever page loads first decides what the other one sees. Finally, reader1.Close() only runs on the normal path. If the file is not well-formed, Read throws and the reader stays open until it is finalized, which probably keeps the file locked and gets in the way of editing it.

For the null Target I will use Convert.ToString(triplet1.Third), which gives an empty string for null, so the link renders with target="". I considered defaulting the attribute at parse time, but that would change what the cached data means for every caller. Fixing it where the value is turned into text is the smaller change. Title and Url still go through ToString(). A link missing those would still throw, so that needs a separate look. For the cache key I will switch to moduleName + "_" + text1. The resolved path is already computed before the cache lookup, and it is the same path the CacheDependency watches, so the key and the eviction now refer to the same file. Different spellings that resolve to one file will share an entry, which is what we want.

For self-closing items I will add the pair when the node is an EndElement or when reader1.IsEmptyElement is true. For an empty element, pair1 is created from that same node a few checks earlier, so the right object is added. Its Second stays null because no SUBMENULIST follows. The rendering code must cope with a null Second, and I still need to confirm it does. I also want the existing order of checks kept, so that an empty ITEM outside the module is still skipped by the flag1 guard.

The parsing loop goes inside try, with Close in finally. When parsing throws, the exception still propagates and Cache.Insert is never reached, so a broken file is not cached as an empty or partial menu. Once the file is fixed, the next request tries again. The re-indentation is only there to accommodate the try block and does not change the logic.

Tests should pin down four things. A LINK without Target renders as an anchor with an empty target rather than throwing. A module containing <Item Title="x"/> yields that item in the list. The same module name through the same relative configXmlPath from two locations that resolve to different files gives two distinct menus. Loading a malformed file throws, yet the file can be overwritten afterwards, and no cache entry is left behind for that key.